The Prestashop model classes name their private backing fields with odd casing, such as _idaDvice, _idcOndition, _idlAng and _idpSCondition. They do not follow the property names they back (IDAdvice, IDCondition). This makes the mapping classes hard to read and search, and easy to get wrong when the Storage strings are edited by hand. The backing fields and their Storage references should be named consistently, in camel case matching each property. Mapping and runtime behaviour must not change.

In this class, the linking entity with IDAdvice and IDCondition, the fields are _idaDvice and _idcOndition. Each ColumnAttribute points at its field through a Storage string. Since LinqToDB resolves Storage by member name, the string and the field have to be renamed together. If I miss one, mapping probably fails at runtime rather than at compile time. So I rename each field to _idAdvice and _idCondition, update every read and write in the getter and setter, and change the Storage value to match. I leave the column Name values ("id_advice", "id_condition") alone, along with DbType, IsPrimaryKey and CanBeNull. Neither key here is an identity, and I don't touch that either. The property names and the strings passed to SendPropertyChanged stay exactly as they are, so anything bound to them is unaffected.

The same casing problem runs through the sibling models: condition, advice-lang, advice and address-format. I apply the same rule to each, for example _idPsCondition, _idLang, _idsTab and _idCountry. A compile catches stale field references but not a stale Storage string. A useful test maps each entity and checks that every ColumnAttribute's Storage names an existing member. A round-trip insert and select of a record on this composite key would also confirm the keys still bind correctly.